The scheduled export routine names its communicator variable `pc`. Anyone reading the code in a project that also deals with Windows machines will take that for a computer. The variable actually holds the ProAction.Communicator that opens the port, fetches column names and records, and clears the table. The settings-path helper has a similar problem: it stores a directory path in a variable called `file`. I want both names to say what they hold, so that Run and the path helper read clearly. Behaviour must stay exactly the same.

Run loads Settings from file. It builds a ProAction.Communicator over either a SerialCommunication or a TCPIPCommunication, depending on whether settings.Mode is ConnectionType.COM. It stores the result in a local named `pc`. That local then handles Open, UploadColumnNames when IncludeHeaders is set, GetAllDatabaseData, the optional ClearTableData after the export file is closed, and Close on both the header-failure path and the normal exit. "pc" reads like "personal computer", or possibly an abbreviation of ProAction. In a method that also writes files, neither reading helps. I rename it to `communicator`, which matches its type name. I prefer that to something shorter like `comm`, which could be confused with COM ports given the serial branch.

The settings path helper builds a path under CommonApplicationData for Northwind Instruments\ProActionDBE. It creates that directory if it is missing, then combines it with "SettingsFile.xml". The intermediate variable is called `file` even though it is a directory. Renaming it to `folder` makes the Directory.Exists and CreateDirectory calls read correctly.

Both renames are local variables only, so no callers, serialized names or public members change. Every use of `pc` in Run has to be updated. That includes the early Close on the column-name failure path, which is easy to miss. The compiler will catch any use I leave behind. No logic, ordering or messages change: the table is still cleared only after the file is closed, and the port is still closed before returning true. There is nothing new to test. Existing behaviour (export content, clear-after-write ordering, settings path) should be unaffected. A quick build and one scheduled export run over each connection mode would confirm nothing shifted.